When a report is exported to PDF several times in a row, the error handler fires more than once per failure. The export also does not keep the requested file name for later use. Each export should report an error once and remember its target file.

In the export path, after setting up the named parameters, we force $StandardPrinter to "PDF-XChange" and then subscribe _viewModel_OnError to _viewModel.OnError before calling PrintReport. Because _viewModel is probably a long-lived field, every export call adds another subscription. After N exports a single error invokes the handler N times. I could move the subscription to the constructor, but other print paths probably also wire up OnError, and that needs a look. The smallest change that keeps behaviour local is to unsubscribe just before subscribing. Removing a handler that is not attached is a no-op, so the first call is fine. At this point we also store _belegHandle, so I'll store the fileName parameter in _fileName next to it. That lets the error or completion handling probably know which file it was writing.

A test should run the export twice on the same instance, raise OnError once, and check that the handler ran exactly once. It should also check that _fileName holds the name passed to the latest call.